The burst beam sometimes stops at an object that is not the closest one in its path. Sometimes it passes through a nearer blocking object and ends on one farther away. The beam should always end at the nearest hit that blocks it, so what it strikes matches what players see.

Right now RaycastBeam calls Physics.RaycastAll along _dir up to _maxLength with _mask. It loops over the hits and returns the first one that either has no CollisionBehavior or has _collideWithBeam set. The existing comment already admits the catch: RaycastAll returns hits in no particular order. "First match" is therefore arbitrary, and a farther blocker can win over a nearer one. I'll keep the same filter. Instead of returning early, I'll keep the qualifying hit with the smallest distance in a nullable RaycastHit and return that after the loop. If nothing qualifies it is still null, which keeps the current no-hit result.

Sorting the whole array by distance and then taking the first match would also work. A single pass avoids allocating and sorting for what is just a minimum. Hits whose CollisionBehavior does not collide with beams are still skipped, so the beam keeps passing through them. A test should place two blocking colliders at different distances along the ray and check that the nearer one is always returned. It should also check that a non-blocking nearer collider is ignored.